Any connected user can call the hub's spyevent method for any content item, even one they have no access to. The server then acts on it as a real content activity, so the event and its content link can show up in pushes and feed output. Events that a caller sends for content they cannot access should be dropped, so they never reach other users or the feed.

Right now `ContentEventAgentSpy` builds a `ContentEventArgs` from the posted `ContentLink` and hands it on with no check on the caller. Other entry points already gate on `HasAccess`, so spyevent is the odd one out. I'll return early unless `HasAccess(postedData.ContentLink.ToReferenceWithoutVersion())` holds. I strip the version so a draft link like `6_13` is judged by its content item. The other option is to filter per recipient when broadcasting. But rejecting at the entry point is simpler, and it also keeps the event out of stored activity, not just out of pushes.

In the scenario test I'll connect dave and have him send a Published spyevent for `8_30`. Dave probably lacks access to content 8 in the example host, which I should confirm. The assertion is deliberately broad: no output line at all may contain `"ContentLink":"8`. That covers pushes to any user and the feed rows. Dave's calls come before the final feed and subscription requests, so the existing check on the last three output lines should still hold. Alice's and bob's spyevents are on content they can access, so their create pushes must still appear.